In the routine that saves a bitmap to a memory stream as BMP and copies the raw pixel data into a caller's buffer, the local holding the stream's bytes is named `b`. The name says nothing about what it holds, so readers must reconstruct it. Give it a descriptive name, with behavior unchanged.

The code saves `bitmap` into a `MemoryStream` as `ImageFormat.Bmp` and takes `fileStream.GetBuffer()` into a local called `b`. It then copies from offset 54 into `buffer`, copying `buffer.Length` bytes. The comments explain the 54-byte skip (14-byte file header plus 40-byte info header). A single-letter name for the whole BMP file's bytes makes the offset arithmetic harder to follow, especially next to a second array named `buffer`. I'm renaming it to `bmpFileBytes` so it reads clearly against the destination `buffer`.

This is a pure rename. The `Array.Copy` call keeps the same source offset, destination offset and length, and the existing comments stay as they are. `GetBuffer` may return more bytes than were written, but that doesn't change here. The local is only used inside the `using` block, so nothing else needs updating. Any existing test of the pixel copy should still pass with identical output.